In the merchant's repair-one-item routine, the flag that makes the item end at exactly full durability is called `noMoney`. It actually means every missing point was paid for, so the name says the opposite. Rename it to match its meaning, with no change in repair behaviour.

RepairOne works out `counter` as the integer part of maxDurability minus durability. It then loops, probably paying `repairCostPerDurability` once per point, and breaks out when a step can't be done. When the loop reaches the last step (`i == counter-1`), the flag is set. Afterwards the code plays the repair sound if anything was repaired. If the flag is set, it snaps durability to maxDurability, which likely covers a fractional leftover that the int cast drops. So the flag marks a complete repair, the opposite of running out of money. Anyone reading `if (noMoney)` before the snap would misread the logic.

I'll rename it to `fullyRepaired` in its declaration, its assignment and its check. Nothing else changes: no control flow, conditions or side effects. This fits the other misleading-name cleanups going on elsewhere. Tests should confirm that a repair the player can fully afford leaves durability at maxDurability. They should also confirm that an affordable-only-in-part repair doesn't snap to full. The `counter == 0` early path should behave as before.